The connection-type option class for NetApp file servers cannot reach `ConnectionType`, because its import treats `NetAppFileServerSource` as a namespace. Options should be buildable in a single expression, and should expose the value and label as `Id` and `ConnectionTypeName`, so the code builds and callers read consistently.

Right now `ServerSourceOption` imports `sessioninterfaces.ComputerCollectionTypes.NetAppFileServerSource` with a plain using directive. `NetAppFileServerSource` is probably a class with `ConnectionType` nested inside it, and a plain using only accepts namespaces, so the type does not resolve. Switching to `using static` brings the nested type into scope without writing the full path at each use. I could fully qualify the property type or add an alias instead. The static import keeps the field and property declarations short. The class also only has properties with setters and no constructor taking values, so building an option takes several statements. I'll add a constructor that takes the connection type and the display string.

I'm renaming `Value` to `Id` and `Display` to `ConnectionTypeName`. That breaks every caller, so I need to update all the places that create or read these options. The riskiest are string-based bindings, such as display or value member names in UI code. Those compile fine and fail only at runtime, so I have to search for them by text. Another file now aliases `ComputerCollectionTypes`, probably for the same resolution problem. A test should construct an option and check that `Id` and `ConnectionTypeName` return what was passed in.